On the easy setup device-type page, Next is unreliable. Every second press is swallowed and treated as going back. The board type that decides the next page is only up to date if the user's pick was already committed, so a freshly chosen board can send the wizard to the wrong page. Every Next press should route forward using the board the user just selected. The page also needs to build against the renamed status, severity, data-type and icon names in the shared library, which the other easy setup pages are moving to as well.

Today `NextClickedinEasySetup` on this page uses `_blnInNext` as an alternating toggle. The first call sets it, routes on `_frontEndInterfaceFrontEndBoardType` and sets `isLastControl` to false. Nothing clears the flag after that. The following call therefore takes the other branch: it clears the flag and leaves `nextControlIndex` and `isLastControl` as the caller passed them, which the existing comment describes as back navigation. From the user's side, every other Next does nothing. The other easy setup pages have the same toggle and are getting the same fix, so I want this page to behave the same way.

The second problem is ordering. The switch reads `_frontEndInterfaceFrontEndBoardType`, and that field is only updated when `NotifyChanged` receives the board-type item. If the combo selection has not been committed yet, no notification has arrived and the routing follows the old board. The fix has two parts. First, call `dtgCtrlItemHandler1.CommitDataChanges()` before the switch, so the commit's notification sets the board type that the routing then reads. Second, clear `_blnInNext` at the end of the forward branch, so the flag only guards the span of a single call.

I could drop the flag entirely. Keeping it as an in-call guard is cheaper and still useful, though: if committing triggers a nested Next while this call is running, the existing early branch absorbs it and does not route twice. One thing I still need to check is that the notification from `CommitDataChanges` reaches `NotifyChanged` synchronously. If it is marshalled with something like `BeginInvoke`, the field would update after the switch has already run, and the commit-first order would not help. I also need to confirm that the board-type case in `NotifyChanged` actually writes `_frontEndInterfaceFrontEndBoardType`.

There are edge cases to keep in mind. If registration of `FrontEndInterface_frontEndBoardType` fails, it is only logged and success is still returned. The board type then never updates, and routing falls back to the index passed in; the commit does not change that. Notifications that have the ignore bit set in `lStateInfo` are still dropped before the item lookup, so a commit that only produces such a notification will not move the board type. `isLastControl` stays false on every forward path.

The rest of this file is the library rename, which the other pages are doing in step. Here it covers several names. `ViewResult.SVError_Success` becomes `ViewResult.OK` in `Destroy`, `Hide`, `Show`, `NotifyChanged` and `RegisterSVDs`. `GeneralCodes.SV_SUCCESS` becomes `GeneralCodes.OK`, and `SVStateInfo.SV_VF_REGISTER` becomes `StateInfo.Ignore`. The trace severities become `Severity.Debug` and `SeverityLevel.FatalError`. The registration types become `DataTypeId.Integer`, `DataTypeId.Float` and `DTGSVItemType.Parameter`. The sensor-type combo icon becomes `ComboParameterIcon.None`. That last one probably changes what the combo draws while `ShowIcon` stays true, so I want to check the page visually. The item names and the log messages stay the same.

A test should pin down three things. Two consecutive Next calls on this page must both route forward with `isLastControl` false. Choosing a board in the combo and pressing Next immediately, with no earlier commit, must route to that board's page. After any completed call, `_blnInNext` must be false again. A build against the renamed library confirms the rename. Checking that `NotifyChanged` still returns OK for unknown handles and for ignored state bits covers the unchanged early returns.